The background music is ducked to half volume for 3 seconds, for example when the hero dies. If a second ducking request arrives while the first is still active, the music can end up stuck quieter than before. A repeat request during an active duck should be ignored, so the music always returns to its original level.

Today, SetBgSoundVolumeHalve returns early only when m_BgAudioSource.volume is 0. Otherwise it probably starts RegainBgSoundVolumehalve with the current volume. That coroutine sets half of that value, waits 3 seconds, then writes the value it was given back. A second call during the wait therefore captures the already halved value, for example 0.4, as its "original". The first coroutine restores 0.8, and then the second one sets 0.4 again at the end of its own wait. The music stays at half volume.

Two other fixes are possible: stop and restart the running coroutine, or keep the pre-duck volume in a field. Both add coroutine bookkeeping. A simple m_IsBgVolumeHalve flag is enough here. The coroutine sets it before halving and clears it after restoring, and the early return also checks it. An overlapping request is then simply skipped rather than extending the duck. The flag is set at the start of the coroutine body, which should run synchronously when the coroutine starts, but the call site still needs a look. One more thing to check: if the coroutine is interrupted before it finishes, the flag would stay set.

The level-end test should cover a level 3 loss. It should assert the music is at half volume after the hero dies, call SetBgSoundVolumeHalve again while that duck holds, and later assert the volume is back to its original value.